The Acc.Emkanat validation code checks several code boxes: kala, three markaz hazineh boxes, hesab, and eight groh boxes. It compares each CheckCode() result against CL.General.CodeRangeCheck member names that no longer match the names the rest of the solution is settling on. The enum is being reduced to one consistent set of names, so this file has to agree with it or the project will not build. Nothing users see should change. Each box must give the same Persian message for the same rejection, move focus back to its text box, select the text, and block the save as it does today.

Every validator in this file follows the same pattern. It switches on a box's CheckCode() result and handles three rejection outcomes. One is "has child headings", with a message ending in سرفصل جزء دارد. One is "has no higher heading", ending in سرفصل بالاتر ندارد. One is "not valid", ending in معتبر نیست. For each, it shows an error through cynevoControl.ErorInSystem, focuses the box's txtCode, calls SelectAll, and returns false. The same block is repeated for codeKalaBe, codeMarkaz1Be to codeMarkaz3Be, codeHesabBe, and codeGroh1Be to codeGroh8Be. Today the cases refer to CodeRangs_InSarfasl, CodeRangs_OutOfRange_HaveUpBigger and CodeRangs_CodeNotValid.

The problem is naming, not logic. Other forms that switch on CL.General.CodeRangeCheck spell these same three outcomes in many different ways: HaveSon, SonDashit, HaveChildren, ZirCodeFound, HigherHaveNot, NoSarfasl, NotParrent, NotExist, Nadorost, UncorrentCode and others. The enum is being settled on one vocabulary: CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang, and CodeIsInActive for the inactive case. Every reference has to move to those names at the same time, or the solution will not compile. This file is one of the consumers.

I am choosing those exact names rather than keeping the CodeRangs_ prefix or inventing a new set. They already exist as the members of Acc.ControlForm.CodeRangeCheck, which ListTakhfifKala passes to OpenFormHelpCode right next to the CL.General values. Matching that enum means the two types describe the same outcomes in the same words. I could map the old names in a helper or keep them as aliases, but that would bring back the inconsistency this cleanup is removing. The mapping here is direct: InSarfasl becomes CodeIsHasChilde, OutOfRange_HaveUpBigger becomes CodeIsNotParrent, and CodeNotValid becomes CodeIsNotRang. Each message already describes exactly that condition, so the message text confirms the mapping.

The main risk is pairing the wrong new name with a case, because that would silently attach the wrong message to a rejection. I will check each of the thirteen switches against its message text rather than trusting a blind search-and-replace. The markaz and groh checks sit inside conditions whose bodies I am not touching, so when each check runs stays the same. The codeGroh boxes all share the generic "کد وارده" wording, and that stays as it is. These switches do not handle an inactive result. Any outcome not listed still falls through to whatever code follows each switch, and this rename does not change that. Whether CodeIsInActive should get handling here is a separate question.

The other consumers need the same treatment, and several are being updated alongside this file: the markaz link form, the kala move-code helper, the two cash forms, the discount list, and the BOM order save. There are probably more elsewhere. Once the enum is finalised, the build will reveal any reference still using an old name. I will also check whether anything stores these values as integers or strings, such as settings or database columns. If so, the underlying numeric values of the enum members need a look to make sure they did not shift.

A test should cover one box in each group, for example codeKalaBe, one markaz box and one groh box. Each box's checker should be forced to return each of the three rejection values. The test should then confirm that the expected Persian message is raised, focus lands on that box's txtCode with its text selected, and the validator returns false. It should also confirm that a CodeIsRang result does not trigger any of these messages. That pins down the intent that behaviour is unchanged and only the names move.